The business client view model no longer compiles, because it still refers to business-type and dialog-type names that the shared enums no longer use. It needs the current names so that the limited-company check and the credential-reset confirmation and success messages work as before.

In this view model, a boolean property compares `Business.BusinessType` with `BusinessType.Company`. The HMRC credential reset asks for confirmation with `DialogType.YesNo` and reports success with `DialogType.Information`. The shared enums probably now call these `LimitedCompany`, `Question` and `Message`. The other settings and client view models move to the same names, so I rename the references here rather than restore the old members as aliases. Aliases would leave two spellings of the same dialog kind.

I still need to check that `DialogType.Question` still offers Yes/No and can return `DialogResponse.Yes`. The reset only clears the token on that response. A test should pin down that the limited-company property is true only for `BusinessType.LimitedCompany`. It should also check that answering Yes clears the token, re-notifies `CanResetCredentialsAsync` and shows the success message, while any other answer leaves the token untouched.